The report, section, control and field types should stop showing the designer Site property as part of their public member list. Users should reach it only through the standard component interface, as component-model code normally does. Today the library's own code reads Site straight off these objects, so it will not build once the property is hidden. The designer behaviour must not change: sections, controls and fields still need to be created and registered through the designer host when one is present, and serialization must still enumerate only the container's sections.

In this file, several places read `_report.Site` directly. Section creation uses it to find an `IDesignerHost` and calls `host.CreateComponent`, falling back to `new` when there is none. Another path uses it to get the host and the `IComponentChangeService`, and a third does the same through the local `sections`. The enumerator checks `component.Site` and `Site.Container` while `IsSerializing` is true, yet its return line already casts with `(component as IComponent).Site.Container.Components`. That mixed style is the hint. Once `Site` is available only through `IComponent`, probably as an explicit interface implementation, every bare `.Site` access on the report stops compiling.

The smallest fix is to cast to `IComponent` at each access, matching what the enumerator already does, rather than adding a public `Site` back on the report type, which would undo the point. I keep the existing null checks in the same order so the cast only runs on a non-null report. I use a direct cast because the report type is a component anyway, so `as` buys nothing except in the enumerator, where I stay consistent with its return line. The same cast is needed for `control.Site` in the section control collection and `field.Site` in the fields collection. In that fields collection, the lambda parameter named `field` inside a property getter also needs escaping as `@field`, which probably matters for newer compilers. `reportContainer.Site` and `fieldsOwner.Site` still need a look, to see whether those types keep a public `Site`.

A test should check that, with a designer host, sections and fields are still created through the host and sited. Without a host, sections should still be created with `new`. During serialization, enumeration should return only the container's sections.